Players need a way to build pieces at a smaller size to match the smaller races, and today there is none. The wanted outcome is a separate hammer with its own icon that is crafted at the workbench from 2 FineWood and 2 Resin. It should offer the normal build pieces. Its settings should sit in their own "[Shrink Hammer]" section of the plugin config. Holding Alt while turning the wheel should step the build size up or down within a set range.

I want the plugin-level test class to cover how the shrink hammer shows up from the outside. Reading the plugin's .cfg under BepInEx/config, I check for a "[Shrink Hammer]" section. Then I look in ObjectDB for exactly one recipe whose item is named ShrinkHammerItem.PrefabName. Its resources should read "2 FineWood", "2 Resin", and its crafting station should be Jotunn's Workbench. The item's shared data must have m_buildPieces set, or it would not enter place mode. Its first icon must not be the same object as the vanilla Hammer's, so players can tell the two apart in the inventory.

The wheel behaviour belongs in the other test class, which drives input directly. There the pieces to pin down are: Alt plus wheel steps the size, small turns add up until they pass the scroll threshold, and without Alt the wheel rotates the piece. Steps land on the 0.05 grid inside the range, and BuildScale.For gives the value back. Registration, config binding and the recipe still have to be written elsewhere.